The generated protobuf serializers in the rpc namespace take their ProtoWriter and ProtoReader as a parameter called just `b`. It reads like the message and stream are interchangeable and makes the bodies harder to follow. Readers should see at a glance which argument is the output stream and which is the input, consistently across every serializer, including the generic extension-data one. Behaviour must not change.

Today PBExtensionDataSerializer<T> and its sibling serializers name the stream argument `b`. In Write it is the ProtoWriter that AppendExtensionData sends to. In Read and Create it is the ProtoReader whose ReadFieldHeader drives the loop and that NoteObject gets along with the new instance. Next to the message parameter `a`, the name `b` says nothing about direction. I'm renaming the writer to `dest` and the reader to `source`. These match the names the sibling serializers are getting: PBCrusadeSweepMessagePBRequestSerializer, PBDeleteFriendMessagePBRequestSerializer, the shop refresh request and response, and probably the rest. A reader moving between files then sees the same vocabulary. I keep `a` as it is, because it means the same thing everywhere.

This is purely a rename of parameters inside each method, so every use in the body has to follow: the loop condition, both Create calls, AppendExtensionData, and NoteObject in Create. Callers pass arguments by position, so they are unaffected. Still, I should search for any named-argument calls (`b:`), which would stop compiling. There is no new logic to test. Serializing and then deserializing a message with unknown fields should give the same bytes as before, and Read on an empty stream should still return a fresh, non-null instance.